When loading the RxHub formulary data, reading stops at the first empty result set, so any later sets that do contain rows are silently dropped. Also, when the summary code changes between rows, the same table is reused under the new name and ends up in more than one list. Every result set should be read, and each code should get its own table.

Today the result-set loop runs only while `reader.HasRows` is true, so one empty set ends the reading and every later set is lost. I'll make the loop run until no result sets remain, so empty sets are simply passed over. Exiting then depends on the loop's own advance logic, probably a `reader.NextResult()` check. I still need to confirm that this check breaks out when it returns false; otherwise the loop never ends. An empty set should produce an empty `dt` and move on without errors. I also need to check that `resultSetIndex` still lines up with the expected set order.

The second problem is in the per-row grouping. When `rowName` differs from `formularyFileSummary.TableName`, the current table is just renamed. Earlier rows stay in it, and the same object is added to the list for the new code as well. When a table already has a name and the code changes, I'll start a fresh table with `dt.Copy()`. I'll also recreate `row` with `NewRow()`, because a row belongs to the table that created it. I need to check whether `dt` holds only schema at this point. If it holds data, `Copy` would bring rows along and `Clone` would fit better. The first code keeps using the existing table. A test should feed two consecutive codes and assert that the two lists hold distinct tables, each with only its own rows. A second test should put an empty set before a populated one and assert that the populated one is read.